When one Document is reused for several VOEvent messages by assigning a new XML string, its properties keep returning values from the earlier message. Author, RA, parameters and observatory coordinates all come back stale. The observatory position and coordinate-system lookups also never use their fallbacks. A message that gives only a 2D observatory position reports no longitude or latitude. A message with no AstroCoordSystem in ObservationLocation reports no CoordSystemID. Each load should describe only the message just read, and the documented fallbacks should actually be used.

The Document class fills a set of cached fields lazily: _Date and _ObsDate start at DateTime.MinValue, the doubles such as _Long, _Lat, _Elev, _RA, _DE and _ErrorRad start at NaN, _coordSys starts at "?", and _Author, _WhoRef, _HowRef, _Params, _ParamGrps, _Cites and _Infs start null. Each getter returns the cached value when it is no longer at that sentinel. When new XML is deserialized into _VO, none of these fields are reset. Once a property has been read for one message, it keeps answering for every later message on the same object.

The fix is to put every cache back to its sentinel when a new message is loaded. I want the reset right after ser.Deserialize succeeds, inside the same try. Then a message that fails to parse does not wipe what was read before. Resetting in each getter is not an option, because the getters cannot tell that _VO has changed. The elevation case matters here: if the first message has no elevation and the second gives 1200, ObsElev must report 1200. That works even if _Elev is not cleared, since it is still at NaN after the first message. I need to check that the reset list covers every cached field the class keeps. Any field I miss will show the same bug later.

The fallback bug is separate. The longitude check reaches through Position3D.Value3.C1. When a message has only Position2D, Position3D is null and reading Value3 throws. The catch then reports the value as absent, so the 2D branch below is never reached. The comment even says the 2D position is the fallback. The same happens for latitude, and for CoordSystemID when ObservationLocation has no AstroCoordSystem. I will add an explicit null check on Position3D and on AstroCoordSystem before going deeper, so control falls through to the next branch. Any other missing element on the path still throws and means "absent". I will reword the comment to say that. I do not want a broad null-conditional chain, because it would change how other missing parts are reported.

A test should parse a message whose 3D position is swapped for a 2D one and whose AstroCoordSystem is removed. It should check longitude, latitude, that elevation is absent, and that CoordSystemID comes from the fallback. On the same Document it should first read RA and Author, then load a second message with a different RA, a different author and one parameter fewer. It should then check that all of those, and elevation, reflect the new message.